The battery build-mode test does not show that the placement cap is honored as a live setting. It checks red at 3 m only after re-aiming under a 2 m cap, and it checks green at 1.5 m, which sits inside both the default cap and the lowered one. So it never shows one spot turning from green to red just because the cap changed. The test should aim at one spot 3 m along the hull and see green there under the default cap. It should then see red at the same spot once the cap is 2 m, with no new aim. A confirm on green should move the battery roughly 3 m. The room-floor refusal should still be covered.

Today the test stands the player at home plus twice the outward vector, aims back at the battery and enters build mode. It aims at a point above and slightly inside the stand, expects the red material, and confirms. It then sets BatteryMaxPlacementDistance to 2, aims 3 m along the hull, expects red, confirms, and checks that the battery stayed at home. Finally it restores the cap, aims 1.5 m along the hull, expects green, confirms, and asserts the new position is 1 to 2 m from home. The weakness is that the red-at-3 m check comes after a fresh Aim, and the green case at 1.5 m is allowed under either cap. Nothing proves the ghost's material depends on the configured value rather than on some fixed limit, or that it reacts when the value changes mid-session.

I want the scenario built around one target, the point 3 m along the hull just inside the outward face. First I aim there with the default cap and expect green. Then I set the cap to 2 and only step the game a couple of frames, without calling Aim again, and expect red. A confirm at that moment must place nothing. That pins down both the bound and that the ghost re-evaluates each frame against the current config value. The green result at 3 m relies on the default cap being above that distance, which is probably the case but worth confirming against the bootstrap default.

Moving the stand to home plus a single outward step changes the geometry for the room-floor check. So I recompute that aim as the stand raised 4 m and pushed one more step out, and restore the cap before it. That way the red result there comes from the room-bounds rule and not from the distance cap. The existing confirm, 30-step wait and "battery still at home" assertion stay after it.

The final placement then re-aims at the same 3 m target, confirms and expects build mode to close with the battery at the ghost's position. The distance bound becomes 2.5 to 3.5 m, so it fails if placement is clamped or snapped back toward the old 2 m range. The client-pose refusal that follows needs no change.